Several local variables in the main window code have misleading or inconsistent names. A log viewer instance is called `logger`, a console view is called `LogView` (capitalised and named after the wrong thing), and one statement ends in a stray double semicolon. Clean these up so the code reads clearly, with no change in behaviour.

The command that opens the log viewer creates a `LogViewer` and stores it in a local named `logger`. That reads like a logging service, and the codebase does use `logger` for real loggers elsewhere. The maintenance console command builds a `ConsoleView` but calls it `LogView`. That name is PascalCase like a type, and it points to the log viewer, not the console. In the script-selection code, the `Scripts.Single(...)` assignment ends with `; ;`, which is a harmless empty statement but noise. I will rename the locals to `logViewer` and `consoleView`, matching their types in camelCase, and drop the extra semicolon.

Each rename touches only the declaration and its single use as the window `Content`. The fields `logViewerWindow` and `consoleWindow` and the event handlers stay as they are, so the windows behave the same. Behaviour is unchanged: `Single` still throws when zero or several scripts match. I am doing similar tidying in other files as part of the same naming cleanup. No new test is needed beyond confirming the build and that both windows still open with the right content.